The test harness has no way to leave the current world and load it again within one session. Because of that, we cannot check behaviour that depends on a fresh world load, such as the per-world item tags file being read back after it was edited on disk. Add a console command that reloads the world, and list it in the help text. Chest settings should start fresh after the reload. Tests that call Start a second time should see the same realistic transition.

Start already handles a second call. It destroys every GameObject in roots and then clears roots, chests and fieldIndex. The problem is that Object.Destroy is deferred and nothing advances a frame between tearing down the old world and building the new one. The old objects therefore live on alongside the new ones, and the harness never passes through the main-menu frame that the real game passes through when you leave a world. Plugin code that reacts on the way out, for example saving the world tags file, probably never gets the chance to run. I want to call Frame() once after the destroys, and only when roots.Count > 0. A first start has nothing to tear down and should not gain an extra frame. I'll add a comment saying this frame stands for the menu frame.

For the REPL, a "reload" command calls Start(Paths.ConfigPath) and reports that it left the world and loaded it again. The help text gets a matching line warning that chest settings start fresh. The test should set a global tag and run frames so it gets written. It should then edit Midgard.itemtags.txt on disk, call Start again, and assert that ResolveTags picks up the edited value. Finally it should reset the tag so later tests are unaffected.